In the world map screen's server-response handling, the local variable holding the basic alert window has a meaningless name, `lqf`. Readers have to stop and work out what it is. It should have a descriptive name so the error path reads clearly. Behavior must not change.

When the server call returns and `serverCode` is not `Share.SERVER_CODE.OK`, the code takes `GUI_TownB_AlertWindowEx.Instance.contents.alertBasic` and stores it in a local named `lqf`. It sets that window's `thisWindow.panelDepth` to 1000 and calls `showServerCommonError` with `OnClickCloseBox` as the close callback. The name `lqf` says nothing about what the variable holds. That matters because this is an error path people will read while debugging.

I'll rename it to `alert`, which matches its type, `GUI_TownB_AlertBasic`, and its role. The variable is local to this `if` block, so only its three uses change. The panel depth, the arguments and the callback stay exactly as they are. I'm doing the same cleanup in other files, for names like `hoge`, `ktl` and `jpu`. No new tests are needed. It only has to compile, and the alert should still appear on a non-OK server code.